The interop module in this part does not build. Its native function declarations (giq, memmove, guh and guo) give an empty library name and an empty entry point, along with an extra implementation flag, so nothing tells the runtime where the functions live. The enum converters that read a native int and cast it to a managed proxy enum are written so the compiler reads them as a multiplication rather than a cast. I want the module to compile and its native calls to bind to the Revit native library by function name, with the enum converters producing the same numeric value as the native side.

Module1 declares four external functions: giq, memmove, guh and guo. Each one carries a DllImport whose library string is empty and whose EntryPoint is also an empty string. Each also has an extra MethodImpl(MethodImplOptions.Unmanaged) attribute. An empty library name gives the loader nothing to resolve. An empty EntryPoint asks for a symbol with no name. The names giq, guh and guo are unclear, but the declarations still have to point at something real for any converter that uses them to work. The same pattern appears in the other partial of Module1 that declares CopyPartitionId, AllocateTreeNode, _CxxThrowException and the rest, so the fix has to be the same everywhere.

The second problem is in the ToManaged* enum converters, such as ToManagedColorSettingsType, ToManagedMarkerType, ToManagedVectorPosition and ToManagedPathOfTravelStatus. They are written as a parenthesised qualified type followed by a dereference, `(T)*(int*)nativeObj`. C# only treats `(X)` as a cast when the next token is one of a small set, and `*` is not in that set. So the parser reads the whole thing as the type name multiplied by `(int*)nativeObj`, which does not compile. Wrapping the dereference in its own parentheses makes the cast unambiguous, and that is the smallest fix. I could read through a local int first, but that changes more lines for no gain. The result is the native int reinterpreted as the proxy enum, with no translation table.

That reinterpretation only works if the proxy enums use the native numbering. The new declarations of AnalysisDisplayStyleColorSettingsTypeProxy, PathOfTravelCalculationStatusProxy and the others are deliberately empty. The converters cast the native int straight across, so each value keeps its native number. An empty enum still holds any int, so an unknown native value passes through unchanged instead of throwing. That is acceptable here, but anyone who later adds named members must match the native values exactly.

For the imports, I point every declaration at "RevitNative" and drop EntryPoint entirely, so the marshaller looks up the symbol by the C# method name. I keep CallingConvention.Cdecl, SetLastError and SuppressUnmanagedCodeSecurity as they are. I remove the MethodImpl(Unmanaged) attribute, because a DllImport does not need it and it adds nothing to a P/Invoke. Spelling out an EntryPoint for each function would also work, but the method names already match the intended symbols, and leaving it out removes the empty-string trap. One edge case: memmove now resolves from RevitNative instead of a C runtime, so it probably still needs a check that the library actually exports that name. The same check applies to _CxxThrowException and __CxxUnregisterExceptionObject in the other partial.

Everything else in the module must follow the same convention. That means the other Module1 partials with identical empty DllImports, and the new helper file whose constructors (epn, epp, ept and so on) call @new and memmove. Any ToManaged converter I have not yet checked may have the same cast form and needs the same parentheses. The ToNative* counterparts probably do not need the fix, because their cast goes the other way, but I should look.

A test should round-trip each analysis display enum. It writes a known int into native memory, runs the ToManaged converter, and asserts that the proxy's integer value is identical. It should include a value outside any named range to confirm it passes through. Beyond that, the module compiling at all is the first check. A load-time test that resolves each imported function from RevitNative would catch a wrong symbol name early, instead of failing at the first call.